The Melrinia carton import report treats a product's EAN barcode as something that can be missing. But the product record's barcode is a plain Long, so that handling does not fit the type. The report should show the barcode as text, and leave the field empty only when the carton has no product.

Today the constructor fills PCSProductEANBarcode from carton?.Product?.fldProductEANBarcode?.ToString. The comment says the value is Nothing when either the product or its barcode is missing. On DbPcsProduct, fldProductEANBarcode is declared as Long, not Long?, so it can never be Nothing. A null-conditional call on a non-nullable value type is not meaningful, and I expect the compiler rejects it. The comment also promises a case that cannot happen.

I'll drop the last null-conditional and call ToString directly, and correct the comment. VB's null propagation short-circuits the whole chain, so a missing carton or product still gives Nothing. I won't make the property nullable on DbPcsProduct, because other code reads it as a Long. One edge case: a product stored with barcode 0 shows "0", as it would before, not nothing. A test should cover three cases: no carton gives Nothing, a carton without a product gives Nothing, and a product's barcode comes out as its decimal digits.